Shelter staff cannot keep a company-specific list of cleaning products that sanitization records refer to. There is nowhere to read or edit such a list. Nothing stops someone from deleting a product that sanitizations still use, which would leave dangling references. We want a per-company cleaning products dictionary that can be viewed and edited like the other dictionaries, with every change logged. Deleting a product should be refused while any sanitization still references it.

This service already handles a family of per-company dictionaries, such as input types and communes, through _dictionaryService. Each one follows the same pattern. A Get method calls GetDictionary<T>(idCompany). An Update method calls UpdateDictionary<T> with a Polish log message. A CanDelete method asks CanDeleteDictionaryItem<T> whether any record still references the item. The interface for the service needs the three matching members for cleaning products. I'll model them on GetInputTypes and UpdateInputTypes rather than writing custom session code, so logging and error handling stay uniform. The update log text will be "Modyfikacja słownika środków czystości".

The delete check is the subtle part. A sanitization does not hold a single foreign key column for its products. It keeps them in a CleaningProducts string as ";id;" tokens, the same way animal preferences are stored. An Eq restriction, as used for IdCommune, would therefore miss matches. I'll use a Like restriction with the pattern "%;{id};%". The surrounding semicolons stop id 1 from matching 11 or 21. This depends on every stored list starting and ending with a semicolon, which I should confirm in how sanitizations are saved. Tests should pin three things. A product referenced mid-list blocks deletion. A product whose id is only a substring of another id does not. An unreferenced product can be deleted.